When an artifact event is raised for an artifact that had no previous holder, the previous-entity list still contains one entry, and that entry is the "no entity" value. Handlers that iterate it treat that as a real previous holder. The list should be empty when there was no previous holder, so consumers can simply check whether it has any entries.

The uWreckArtifactArgs constructor wraps each entity in a one-element array: mArtifactEntity, mHoldingEntity and mPreviousEntity. It does this unconditionally, even when the value passed is Entity.None. For the previous holder, an absent value is normal, for example on a fresh spawn. Wrapping it means listeners see a length-one array holding Entity.None and have to filter it themselves.

I'll make only mPreviousEntity conditional. If previousEntity differs from Entity.None, it gets a one-element array; otherwise it gets an empty array. I'm leaving the artifact and holding arrays as they are, because their semantics may be relied on elsewhere, and I'll rewrite the comment so it no longer claims every entity gets its own array. Any listener that reads element zero of the previous-entity array without checking its length needs a look. A test should cover two cases: passing Entity.None gives length zero, and passing a real entity gives length one containing that entity.